The test classes for the controller pages each answer modal windows their own way. The HGM6100N page tests pre-set the file name on the page's dialog and reply by a list of results, and the HVR620 tests dig into the dialog's internals. Connecting from the main form, running its button handlers and listing changed registers are also copied between classes. So a file dialog is not driven the same way across the suite, and helpers drift apart. Every test should answer dialogs the same way a user does, typing the path and pressing Save or Open, using one shared set of helpers.

Today the HGM6100N page tests carry a private AnswerNext. It snapshots the open forms, starts a 50 ms timer, and on each tick takes the next new visible form. If that form has the private msgbox_text field, its text goes into msgs when a list is given. If the form is not a message box, has an AcceptButton, and the next result is OK, the helper clicks accept. Otherwise it sets DialogResult. It consumes one result per window and stops after the last. For file dialogs the test first sets OpenFileDialog1.FileName or SaveFileDialog1.FileName on the page and then accepts. That trusts the dialog to carry a preset name through to its return, which a user never does. It also ties the test to the page's dialog fields rather than to whatever dialog actually appears.

Meanwhile HGM6100NDeviceTests already has a private FileNextDialog that types into the dialog's plain drop-down ComboBox and presses the accept button. If a list is given, it first arranges OkNextMessage so the message box that follows is answered too. HVR620Tests does the same job differently, through the owner field and FileDialog's fileNameComboBox, cancelling on failure. HVR620Tests and HVR410Tests each define Main, and HVR410Tests also has its own Click and Connect that wire ProgressBar, BtnCancel and TopLable from FrmMain, set cboModule to HVR1000, and invoke btnConnect_Click by reflection.

I'll move FileNextDialog, Main, Click, Connect and a Changed helper (the indices where Dev.Registers differs from an earlier copy) into the public Link module. Then every class uses one implementation, and Link.Open and the cycle code can use Main too. I could instead keep AnswerNext and generalise it, but its list of results makes each call site count windows, and it still needs the preset FileName. Chaining OnNextDialog, OkNextMessage and FileNextDialog states each expectation where it happens.

In the HGM6100N page tests, the Module page's picture write becomes FileNextDialog(file). The USB-only refusal becomes OkNextMessage(msgs). Saving history becomes FileNextDialog(file, msgs), replacing the old pair of OK results, because the success message is armed from inside the file dialog's handler before Save is pressed. The clear-history question becomes OnNextDialog setting DialogResult.Yes. The empty save becomes OkNextMessage. After that AnswerNext has no callers and goes away. HVR620Tests drops its inline Mono handler for FileNextDialog and swaps its register comparison for Changed. Its own Connect has the same name as the shared one with a different signature, so inside it I'll call Global.Tests.Link.Connect(link) explicitly. I still need to check that the removed private copies leave every caller resolving to Link unqualified, and that nothing else in HVR410Tests still needs BindingFlags imports.

One edge case is timing. OkNextMessage must be registered before the accept click, or the message box could be up before anyone watches for it. FileNextDialog already orders it that way. Another is the ComboBox choice: it picks the first control whose exact type is ComboBox with DropDown style, so subclassed combos in the dialog are skipped.

The tests already pin the behaviour, and they should keep passing unchanged in their assertions. ComCmd.WritePicture should be set after picking a file. The USB-only message should be the single text when not on USB. The saved file should have four lines, with 高温报警停机 in the third. The cleared event log should zero registers 10000 and 10001 and empty the list. The no-content message should show on the empty save. HVR620's saved log and the &H1803/&H1804 register change should also still hold.